Every screen that shows a card builds it the same way: the card face, its drag-to-flick support, and a tap that presses it. Each call site repeats that wiring today, and the game screen attaches its tap differently from the decks and menu screens. A shown card should always come out complete from one place.

Right now CardView takes an interactable flag. When it is true, it adds CardUIInteractable and a BoxCollider2D sized 600 by 840. Every caller passes true. After that, each screen wires the tap on its own. The decks and menu screens call Btn(card, null, card, "Pressed"). The game screen adds a Button directly and wires it to "Pressed". Those are three copies of the same intent, and a new screen could easily leave out one of the pieces.

I'm dropping the flag and making CardView always add the interactable and the collider. It will also call Btn on the card with "Pressed" before storing it on the owner. The decks and menu callers then become a single CardContainer(owner, "cardContainer", CardView(owner, "card")) chain. The game screen still keeps its gameCard local, because it hangs rule and king layouts off it. I'll update the summary comment to say a tap presses the card. I should still check whether Btn does anything the game screen's bare AddComponent<Button> didn't. A test should confirm that each card gets exactly one Button wired to Pressed, along with the collider and the interactable.